Base buildings that the player places or finishes are lost when the game is saved and loaded. Each one's kind, position, rotation, remaining resource requirements and whether it is already built or still under construction should survive a save/load round trip. Then players don't lose construction progress or finished structures between sessions.

Right now the buildings manager's GetSerializedData just returns null and its RestoreFromSerializedData does nothing, so nothing about base buildings reaches the level save. The per-building class holds the state that matters: _model.BuildingName, the transform, the _resourcesRemains dictionary, and which root object is active. Placing a building through the item controller also probably never registers it with the manager, so the manager's list would be empty even with serialization in place. I need to add that AddBuilding call when the player confirms placement.

I'll give each building its own GetSerializedData/RestoreFromSerializedData, and the manager will just collect them into a JSON array. Only the building knows its internals, so this keeps the manager thin. I write the name with AddField, the position and euler rotation through MyJsonHelper, the remaining resources as a nested object, and a "Built" flag taken from BuildingRoot.activeSelf. On restore the manager looks up the model by name, instantiates the prefab under the constructions root and calls Initialize before restoring. Restore must come after Initialize so the saved _resourcesRemains replace the model's defaults. The restore then switches to the placed or construction state based on the flag. The level manager has to write BaseBuildings into the save model and restore it only when it isn't null, so older saves still load. A test should save one finished building and one partly built one, reload, and check that position, rotation, remaining resources and state all match.